The table identifiers carried by ElementNotFoundException follow no single naming rule. Some end in "Table", some are singular, one is named after a concept rather than a table, and two different members both mean the files table. Because of this, a not-found error for the same table is labelled differently depending on which repository throws it, and logs and callers cannot reliably tell which table a lookup missed. Every not-found report should name its table one consistent way, with exactly one identifier per table. Existing lookup and throwing behaviour should stay unchanged.

In this file-system repository, each "get or throw" method looks up an element or file and passes a DBTable value to PathsHelper.ThrowNotFoundForPathIfIsNull when the result is null. The element lookups by local path (both the IDbAccessOptions and the SynchEntitiesDbContext overloads) and by remote path pass ElementsTable. GetFileDataByRemotePath passes FilesTable. Further down, a direct throw of ElementNotFoundException for a null element at a local path also uses FilesTable. Elsewhere in SynchDb, the same files table is reported as DBTable.File, and directories and roots use the singular Directory and RootNode. So one table has two names, and the suffixes and number do not match.

I want one plural, table-named member per table: Files, Directories and RootNodes, plus FilesAndDirectories for lookups that search either kind. I rename the members outright rather than keeping the old names as aliases. An alias would keep the FilesTable/File duplication alive, while a hard rename makes the compiler flag every stale use. I map each call site one-to-one. ElementsTable becomes FilesAndDirectories, and FilesTable becomes Files, including the direct throw near the null-element check. Whether that throw should really name the combined table is a separate question, which I leave alone here.

The enum definition itself probably needs the same rename. The file repository's GetFileDataByLocalPath, and the root, file and folder getters in SynchDb, have to move at the same time, or the build breaks. If the exception text or anything serialized uses the enum's name, that output changes too, so any test or log parser matching the old names needs a look. A test should check that each getter, given a path with no row, throws ElementNotFoundException carrying the expected table member. It should also check that the two element-by-local-path overloads and the remote-path variant all report the same combined table.